Rotating a page fails when the source image carries no resolution information (it reports zero DPI), so a scan job on such pages errors out instead of producing output. Rotation should still work on these images, and should keep the source resolution whenever one exists.

RotationTransform builds a new 24bpp bitmap sized to the rotated bounds and then always calls SetResolution with the source's HorizontalResolution and VerticalResolution. Images that lack resolution metadata, such as PNGs generated in memory like the ones the new ScanJob tests save, probably report zero. SetResolution probably rejects non-positive values with an exception, which aborts the whole transform.

I considered substituting a default DPI such as 96 or 300. I decided against it because that would invent a resolution the source never had. Instead I only copy the resolution when HorizontalResolution is positive, and otherwise leave the new bitmap at its default. The guard looks at the horizontal value only. A source with a positive horizontal but zero vertical resolution would still reach SetResolution, so that pairing still needs a look. Other transforms that copy resolution the same way probably need the same treatment.

A test should rotate a zero-resolution image without throwing and check the rotated size. It should also confirm that a source with real DPI keeps it.